The browser view model carries leftovers that make it harder to read. The settings field has an unclear name, BrowserOptionsBaseOnJson, that does not say what it holds. Several methods keep temporary locals that are used once or never. The constructor's doc comment still refers to a "sniffer" field when the field is the stream manager. I want this cleaned up so the class is easier to follow and change. Nothing a user sees should change: settings loading and saving, double-click handling, launching the player, bookmark editing and request capture must all behave exactly as they do now.

The view model keeps the loaded AppSettings in a private field named BrowserOptionsBaseOnJson. The constructor fills it from SettingsProvider.Load. InitProperty reads DoubleClickOption and SwitchPlayerOption from it, and SetSettings replaces it. The two partial change handlers write into it and save it. OpenInPlayer reads PlayerPath from it, and the double-click handler branches on its DoubleClickOption value. The name mixes "browser options" with a remark about JSON storage. Neither part helps a reader: the type is AppSettings, and where it is stored is SettingsProvider's concern. I am renaming it _settings, which matches the type and the usual naming for private fields. SetSettings's parameter becomes settings, so the assignment no longer needs "this.".

The rest is local noise. In the WebView initialization handler, a filter variable holds "*" only to pass it to AddWebResourceRequestedFilter. In WebView_CoreWebView2_WebResourceRequested, a response local reads e.Response and is never used. Several catch blocks put a fixed Chinese message into a variable and then pass it straight to Log.Error. EditBookmark calls its dialog data context dataContextViewModel, even though it is a BookmarkEditContext and not a view model. I am inlining the single-use strings, dropping the unused response read and renaming the edit local to editContext. The constructor comment also says "sniffer" where it means the stream manager, so I am correcting that wording and leaving the ordering statement it makes alone.

I could go further and stop keeping a copy of the settings at all, calling SettingsProvider.Load wherever a value is needed. The code argues against that. The comment above the change handlers says every change writes the whole object back. The double-click handler deliberately reads the stored option, relying on the handlers to keep the stored value and the bound property equal. Reloading on every read would change when disk I/O happens, and it could lose the object passed in through SetSettings. So I keep the same single field and only rename it.

The details are few but they matter. Every Log.Error call must keep exactly the same arguments once the string is inlined. In InitProperty, the exception message is passed as the first argument and the fixed text as the second. That order looks questionable, but changing it would go beyond a rename, so I carry the call over unchanged and leave that question for separate work. Dropping the e.Response read assumes the getter has no side effect the capture depends on. That is probably true, but I check before deleting it. The null checks in OnDoubleClickOptionChanged and OnSwitchPlayerOptionChanged stay, even though the constructor and SetSettings both assign the field before InitProperty runs, because removing them would go beyond a rename.

The field is private, so the rename stays inside this class. SetSettings is public, but renaming a parameter only affects callers that pass it by name. I still search the solution for any caller written that way, and for XAML or reflection that might refer to the old field name, which is unlikely for a private field.

No behaviour should change, so the existing tests are the check. Where tests are missing, they should pin down four things. Loaded settings fill SwitchDoubleClickOption and SwitchPlayerOption. Changing either property writes the value into the settings object and saves it. SetSettings replaces the object and reloads the bound values. The double-click handler dispatches on the stored DoubleClickOption. A compile of the whole solution confirms that nothing else referred to the old names.